Two registration test files type into the four registration fields (email, nickname, password, repeat password) with their own copies of the same field-filling code. One shared way to fill the screen is wanted, so field names live in one place and the tests stay in step.

Right now this test's Register helper looks up txtEmail, txtNickname, txtPwd and txtRePwd on the RegEmail screen through Ui.Get and sets their Text by hand. The other registration test has a private Fill that does the same through its own C<T> accessor. If a field is renamed, both copies have to be fixed, and they can drift apart. I am moving the filling into one static Ui.Fill(screen, email, nickName, pwd, rePwd) in the Ui helper, next to Get, since both tests already depend on Ui. Keeping one of the private copies and sharing it would tie one test class to the other.

Here Register calls Ui.Fill with the same email and "secret1" for both password fields. The Ui.Pump call and its stop condition stay as they are. The other test drops its Fill and calls Ui.Fill(screen, …), passing its own screen field. Behaviour should stay identical, so the existing assertions on message order, password clearing and the RegStep2 transition should still pass unchanged.